RTF text extraction goes wrong when a Unicode escape such as \u239 is followed by a hex-escaped fallback like \'ef, which is how many writers encode accented letters. The word "naïvely" should come out once, clean, with no stray fallback character. Extracted text feeds ingestion, so this matters.

In the RtfReader's \u handling, I append the code point as a char. Then I skip the fallback only if the next character is not a backslash, brace, or the end of input. That works for a plain fallback such as "?". But RTF writers often give the fallback as a hex escape, \'ef. There the next character is a backslash, so nothing is skipped. The main loop then probably decodes \'ef as its own character, and the letter comes out twice.

The fix is to treat \'hh as a fallback too. If at least four characters remain and they start with backslash and apostrophe, I skip all four. Otherwise I keep the current plain-character rule. Any other control word, a brace, or end of input is still left alone. The length check i + 3 < rtf.Length stops a truncated escape at the end from being skipped. I am not adding support for the \uc count. This is a narrow fix for the one-character fallback case. The ingestion test's memo.rtf should include "na\u239\'efvely" and expect exactly "Diffusion moves solutes naïvely." in the output.